The scene built in code is missing several pieces of wiring that the game needs. No start-up ad appears after the menu first shows. The banner is never shown in the menu or hidden during a race. Resetting from the pause screen shows no ad. The settings music button does nothing. The end screen's mission panel is never shown, hidden or refreshed, and a mission earned when a race ends does not appear on that race's end screen. Camera effects never fire, and slow motion sits in the weather pool. Players should see all of this behave as designed.

Right now the scene builder adds `RaceyTrackExtension` to the Game object before `MissionsExtension`. The menu, HUD and end panels are created without any ad or mission hooks. `ResetButton` only calls `pause.OnReset`. No button is bound to `root.sound.SwitchMusicState`. The effect generator gets `rain` plus a `SlowMoAndZoomIn` prefab, and `effectChance` is forced to 0. So weather never comes on its own, and the rest of the behaviour exists in the managers but is never reached from the UI.

Take the mission ordering first. When a race ends, the end screen reads the missions state. If the race extension reacts before the missions extension, a mission completed on that final frame shows up one race late. Extensions are probably dispatched in the order they are added, so moving `RaceyTrackExtension` to just after `MissionsExtension` fixes it without touching either class. I'll leave a comment saying why the order matters, because it looks arbitrary otherwise. I also want `end.onShowComplete` to check `isMissionAvailable`. If a mission is available it should show the mission panel and call `UpdateState(activeMission)`; if not, it should hide the panel.

For ads I'll hook into the panels' `onShowComplete` rather than calling the ads manager from game logic. The start-up ad has to fire only the first time the menu shows. I'll use a `MenuPanel.MenuPanelDelegate` that unsubscribes itself, which means declaring the variable as null first so the lambda can refer to it. A second, permanent handler calls `ShowBanner` on every menu show, and the HUD's show hides it. That keeps the banner in the menu only. Reset should also call `ShowReturnToMenuAds`. I need to confirm that `Btn` accepts more than one action for this; if it doesn't, it needs extending.

The music button goes on the settings panel and is wired to `SwitchMusicState`. That opens a path from pause to settings and back. Coming back, `PauseUI.Show` probably runs again while the pause panel is still active and would record a time scale of 0, so unpausing would leave the game frozen. `PauseUI` should capture the scale only when the panel is not already active.

For effects I'll drop slow motion from the pool so only rain remains. I'll also stop overriding `effectChance`, so the generator's own chance applies and weather arrives through its regular check. The weather test can no longer call `GenerateNow` with a fixed seed. It should raise the chance, wait until a `WeatherEffect` exists, and keep busts out of the way so the race doesn't end first.

The tests should pin down several things. No interstitial should appear before the start-up delay. After playing, pausing and resetting, the ad calls should come in order: the start-up interstitial, hide banner on entering the race, banner back in the menu, and an interstitial on reset. Clicking through pause, settings and the music button should stop the music and persist the setting. The ads-frequency test needs to wait past the start-up ad before recording, or that ad will skew its counts.